The title screen's character flow does nothing yet. No saved characters are ever listed, the character select screen is empty, and deleting a character has no effect, so a player cannot create a character, find it again and play it. I want characters read from the Players folder under the save path when the game starts and shown in order on the select screen, each with Play and Delete. The creation screen should also offer every hair style the hair art holds, and give the mediumcore and hardcore labels colours that are easy to tell apart.

Right now `LoadPlayers` and `ErasePlayer` in `Main` are empty methods, and `_characterSelectMenu` is a bare `UIState` with nothing on it. `PlayerList` is declared but never filled. Whatever gets saved from the creation screen, the game never reads it back, and a delete request deletes nothing. `maxCharSelectHair` is 51, which caps the hair picker below the number of styles the hair art provides; I'm raising it to 134. The difficulty label colours `mcColor` and `hcColor` are two similar purples, so I'm changing them to a blue and a red.

Loading itself is simple. `LoadPlayers` clears `PlayerList`, builds the path to the "Players" folder under `SavePath`, and returns early if that folder doesn't exist. A fresh install then gets an empty list instead of an exception. Otherwise it takes every `*.plr` file, sorts the names with `Array.Sort` so the order is stable from run to run, and adds `PlayerFileData.Load` for each one. `ErasePlayer(i)` deletes `PlayerList[i].Path` and then calls `LoadPlayers` again. Rebuilding the list is what keeps indices valid after a delete, because the select menu pages through the list and uses `selectedPlayer` as an index into it. `LoadContent` calls `LoadPlayers` right after `LoadMenuContent`, so the list is ready before the first menu frame. A file that exists but can't be read will still make `Load` throw. That probably needs a look, but I'm keeping this step narrow.

The select menu and the race and tail items on the creation screen both need clickable text that looks like the existing title menu: the outlined `fontDeathText` style, gold on hover, dimmer and smaller when idle. I could copy that drawing code into each caller, or build proper UI elements. I'd rather add one static helper on `Main`, `MenuTextItem`. It draws the text with four black offset copies and the fill on top, and does the same kind of width-by-length hit test the menu items use. It reports the hovered id through a ref parameter so callers can play the hover sound on a focus change, and it returns true only when `hasFocus`, `mouseLeftRelease` and `mouseLeft` all hold. A negative id turns it into a plain label that never takes focus and always draws fully opaque. `_characterSelectMenu` becomes a new `CharacterSelectMenu` state that draws the list, paging, Play, Delete and New with this helper, and `DrawOnMenu` uses it for the race and tail items on mode 2.

Because the character pieces are scattered through `Main`, I'm moving them into one block: `PlayerList`, `PendingPlayer`, the menu field, `selectedPlayer`, the hair cap, the two colours, `randColor`, `rgbToHsl`, loading and erasing. I'm keeping `rgbToHsl` the same apart from a few names, and adding a comment that X, Y and Z hold hue, saturation and lightness, each from 0 to 1. The comment on the remaining label colours shrinks to cover only menu states 3 to 6.

Other files need matching changes. The save format has to agree between writing and reading: the separate `Male` flag leaves both `Load` and `Save`, because skinVariant already carries the sex, and races are read from `NTModded.Race.Races`. The Play item sets `whoAmI` to `myPlayer` before it installs the player, and the New and Delete labels come from `Lang.menu`.

Tests should run the real game with `SavePath` pointed at a temporary folder. One test builds a character through the menu, changing race, tail, hair, hair colour and difficulty, and checks that an empty name can't be accepted. Once a name is given, it checks that exactly one file lands under Players and that every field loads back equal, with the name trimmed. A second test checks that the list plays a character and that Delete removes the file and refreshes the list.